Folio lines can only be written as manual postings today. Each one is stamped with the current hotel date and takes its concept from the price it references, or 0 when there is none. Some postings do not fit that shape: lines that are not manual, lines that belong to a specific hotel date, and lines that carry a concept without a price. They still need the folio's currency and rate and the same terminal. The "which terminal" rule also should not be copied between the line and charge code. Existing callers must keep behaving exactly as they do now.

Today `InsertarLinea` builds a single INSERT into HOTELINE from HOTEFACT. It takes the folio's `id_mone` and that currency's `tasa` from SICLAMON, defaulting to 1. The rest is fixed. `id_con0` is whatever HOTEPRE0 says for `@id_pre0`, or 0. `fecha_hotelera` is always the first row of HOTETABL. `manual` is the literal 1. The terminal is an inline subquery that takes the lowest `id_terminal` from the management database's Terminales table, or 0. That suits a user posting by hand, but it cannot record an automatic posting, a posting for another hotel date, or a concept that has no price behind it.

I'd rather not write a second INSERT next to this one. The currency, rate, terminal and `LAST_INSERT_ID` handling would then live in two places and drift apart. So the SQL moves into a wider overload of `InsertarLinea` that also takes `id_con0`, `manual` and a nullable `fecha_hotelera`. The existing signature stays and forwards to it with 0, `true` and `null`, so every current caller gets the same row as before. Inside the SQL, the concept becomes `COALESCE(<concept of the price>, @id_con0)`, which means a real price still wins over the concept passed in. The date becomes `COALESCE(@fecha_hotelera, <current hotel date>)`, and `manual` becomes a bit parameter.

Edge cases follow from those COALESCEs. When `fecha_hotelera` has no value I send `DBNull.Value`, so it falls through to HOTETABL just as it does now. When `id_pre0` is 0, the HOTEPRE0 lookup probably finds no row, so the passed `id_con0` is used. If someone passes a non-zero `id_pre0` together with a different `id_con0`, the price's concept is kept and the argument is ignored. That is the intended precedence, and the summary comment should say so. With no terminals the subquery returns NULL, and the outer COALESCE still turns that into 0.

The terminal subquery already exists as `SqlTerminal` on the billing class (`FacturacionBD`), and the HOTELINA inserts for charges use it. This file has its own inline copy. The comment I'm writing describes it as the terminal for both lines and charges, so one definition should live next to the line insert, and `InsertarLinea` should use it. The copy in `FacturacionBD` then goes away. The two HOTELINA inserts in the charges code have to switch from `FacturacionBD.SqlTerminal` to `FoliosBD.SqlTerminal`. It returns NULL when there are no terminals, so each caller has to wrap it in COALESCE where it needs 0. I still need to look at whether the HOTELINA inserts do that, because as they stand they pass the bare subquery.

The change has to keep compiling across the solution. Once the property moves, anything still pointing at `FacturacionBD.SqlTerminal` breaks, so I'll search for other references before deleting it. The parameter list grows by three (`@id_con0`, `@fecha_hotelera`, `@manual`), and each needs the right `SqlDbType`: Int, DateTime and Bit. Existing code may call the old signature positionally. Because the new overload adds parameters in the middle, I need to check that no call site accidentally resolves to the wrong overload.

Tests should pin down a few things. First, the old overload writes the same columns as before: `manual` = 1, the current hotel date, the concept from the price or 0, the lowest terminal. Second, the new overload with `manual` false and an explicit date stores both exactly. Third, `id_pre0` 0 with a given `id_con0` stores that concept. Fourth, a real `id_pre0` overrides a conflicting `id_con0`. Fifth, the line takes the folio's currency and rate, with the rate at 1 when the currency has none. Finally, with an empty Terminales table, `id_terminal` ends up 0.